Text saved from the report editor comes out with an extra blank line after every real line whenever it contains Windows line endings. This affects both the wrapped report file and the other text files written line by line from the report text. The saved files should keep exactly the line structure the user typed, with no spurious empty lines.

In writeFileRel and in the handler that writes fRel.TextRelazione to a new file, the text is split with a char array of '\r' and '\n'. A CRLF pair therefore yields two separators, and an empty string sits between them. Each source line is then followed by an empty entry. The loops write every entry, writeFileRel after its usual line preparation and the second path directly via newTask.WriteLine, so blank lines appear. The existing comments already describe this.

I'll split on the strings "\r\n", "\r" and "\n" in that order, so CRLF is consumed as one separator and lone CR or LF still break lines. I'm keeping StringSplitOptions.None rather than RemoveEmptyEntries, because genuine blank lines the user typed must survive. A trailing CRLF now produces one final empty entry rather than two. The outdated comments go. A test should check that "a\r\nb", "a\nb" and "a\rb" each give two lines, and that "a\r\n\r\nb" keeps one blank line between them.